CompetitorStatus still has a DidNotQualified value that shouldn't exist, and the start list's DQB counter counts it instead of unsportsmanlike disqualifications. Please drop that status and fix the counter without changing the numeric values that existing stored or transmitted statuses depend on.

The enum relies on implicit numbering after Disqualified, which is pinned to 3. That makes DisqualifiedForUnsportsmanlike 4, DidNotQualified 5, NotProceeding 6, and NotYetStarted and the rest follow from there. Simply deleting DidNotQualified would shift NotProceeding and everything after it down by one. Any persisted or serialized status would then be silently misread. So I pin NotProceeding to 6, leave 5 unused as 2 already is, and extend the summary comment to record that gap. Renumbering everything explicitly would also work, but pinning one member matches the existing convention.

The start list view model's ItemCountDqb is the visible consumer. It should count DisqualifiedForUnsportsmanlike. Other references to DidNotQualified, such as mappings, converters and resources, probably exist and still need a look, since they will stop compiling. A test should pin NotProceeding to 6 and the next value to 7, and check that the DQB count follows unsportsmanlike disqualifications.